The walkthrough program prints scenes, overlays and the open and completed levels, but it says nothing about audio. Now that the menu scenes carry sound and music, I want the walkthrough to print which audio ids are playing, once on the main menu and once after reaching the level select. That lets me confirm that the menu ambient and music start and carry across into the level select.

Right now the program loads the main menu, steps once and prints the overlays that are still showing (LogoBackground, LogoText, PresentsText, Splash). It then waits up to 15 s for them to go. After that it reaches "Levels" and prints the LevelButton targets and the completed levels. The scenes now build a ManagerMusic with its own AudioController, a ManagerSound and a MusicPlayer source. MusicControl's Update now pauses the listener only while gameMuted is set. So audio is worth reporting in the console run, but nothing reports it yet.

I'll add a small helper next to Overlays(). It finds every AudioObject, keeps those where IsPlaying() is true, and returns their audioID values. I'll call it right after the overlay line on the menu and right after the two steps on "Levels". The step matters because the audio objects may only start on the first frame. I could use AudioController.GetPlayingAudioObjects per id, as the new sound test does, but that needs the ids listed up front. A scene-wide scan also catches ids I didn't expect, such as select or attach sounds. Paused objects are left out on purpose, since IsPlaying() is false for them. If that scan does catch the select or attach sounds, the list can include them, and the order follows whatever FindObjectsOfType returns. The xunit SoundTests, not this program, pin down that the same objects carry across scenes and pause while muted.